This file still calls the old data-access helpers, `Parameters` and `Data.ExecuteNonQuery`, while the rest of the carrier code moves to the new data-access library. It needs to use the new API so the project builds consistently against one data layer, with the update's behavior unchanged.

Right now the package-update method builds a `Parameters` collection. It binds `@invoiceNumber`, with a null invoice number stored as "0", along with the other values. It then runs the SQL through `Data.ExecuteNonQuery` against `DataSources.WeltaZo`, with the transaction flag set and `IsolationLevel.ReadUncommitted`. The same statement helpers are being replaced across the carrier files by `StatementParameters` and `Database.ExecuteNonQuery`, which live in the `WeltaZo.Data` namespace. This file has to follow, or it ends up on a different data layer from its neighbours.

I am doing a straight rename and not wrapping the old calls. That keeps the SQL, the parameter names, the null-to-"0" handling, the transaction flag and the isolation level exactly as they are. An empty close number is still passed as null, so it still matches no rows. I still need to check that `Database.ExecuteNonQuery` has the same overload and the same meaning for the boolean. A test should confirm that the parameters and isolation level reach the database unchanged.